The helper that reads an integer from a PDF dictionary, falling back to a default when the key is absent, is called SortEditor. Nothing about that name says it reads a value, so every call site is confusing. The method should get a name that says what it does, everywhere it is used.

In this file, the clip-rectangle code reads the page's /Rotate through page.SortEditor(PdfNames.Rotate, 0). It normalises the value into 0 to 359 with (x % 360 + 360) % 360, then passes it to PageCoordinateHelper.UnnormalizedUserToUser. The call returns an int with a default of 0, so it is an integer lookup. Why it carries that name is unclear. Other call sites across the codebase use it the same way: /N, /PC, /Q with a -1 "not present" marker, Width, Height and BitsPerComponent. I am renaming the method to GetIntValue, which pairs with the existing GetStringValue. I am not adding a wrapper alongside the old name, because that would leave two names for one operation.

This is a rename only. Arguments, defaults and the rotation normalisation stay exactly the same. Every caller in every file has to move together, and I still need to check any callers outside the ones I have updated. A build confirms the rename is complete. Existing tests for rotation and image decoding should pass unchanged.